The data contract classes in VeltaTra.Model.DataContract reach their backing fields inside property accessors without the `this.` qualifier. Examples are `criteria`, `orders`, `pageNumber`, `rowsPerPage` and `inclureElementsSansFileStreamInResponse`. This breaks the style rule that requires instance members to be qualified, so the style analysis flags every such accessor. That makes real findings harder to spot. We want every accessor in these classes to qualify its field access explicitly, with no change in behaviour, serialization or change notification.

Right now each property in this request contract follows the same pattern. The getter returns the bare field. The setter compares the field to the incoming value with `Equals` and returns early if they match. Otherwise it assigns the value and raises `OnPropertyChanged` with the matching `PropertyNames` constant. `Criteria`, `Orders`, `PageNumber`, `RowsPerPage` and `InclureElementsSansFileStreamInResponse` all do this. The only problem is that the field references are unqualified, so they do not meet the convention that instance members carry `this.`. Nothing is functionally wrong.

The fix is purely mechanical. I add `this.` to every field read and write inside the getter, the equality check and the assignment. I leave the guard logic, the `DataMember` orders and the notification calls exactly as they are. I could rename the fields with an underscore prefix or switch to a shared SetProperty helper, and either would also quiet the rule. Both would widen the change, though, and could affect anything that binds to or reflects on these members. Qualifying access keeps the compiled meaning identical. The same pattern runs through the sibling contracts in the namespace, so I apply it consistently there as well. That covers string properties that use `string.Equals` with `StringComparison.Ordinal` and the `@operator` field, which becomes `this.@operator`. Several more files probably need the same pass and still need a look.

There are no edge cases in behaviour, because `this.x` and `x` bind to the same field when no local shadows it. Here no local does, since the setter parameter is `value`. A quick test should confirm two things. First, setting a property to the value it already holds raises no PropertyChanged. Second, setting a different value stores it and raises exactly one notification with the right name. A serialization round trip would confirm that the member order is unchanged.